The symbol file in Talrovel.Studio.Heizlast.Symbole has using directives for namespaces it no longer needs. Among them are quick-fix, heater, data-model and CAD-graphic-extension namespaces. These pull in stale dependencies and get in the way of the current cleanup of the heat-load module's references. Trim them so that only the imports actually used are left.

The file opens with a block of using directives. Some of them look like leftovers: Talrovel.Core.CadApi.QuickFixes, Talrovel.Core.BauteilLibrary.QuickFixes, Talrovel.Core.EntityModel.Heating.Heaters, Talrovel.Core.CadApi.Extensions.CadGraphicObjects and Talrovel.Model.DataModel. The heat-load project is being pruned of references it no longer uses. Other files in it are also dropping stale imports, such as the DHCI quick-fix and heater-design namespaces. Here, unused imports hide which dependencies the symbol code really has, and they may block removing project references later.

I will delete only those five directives. The rest stay: System, Teigha.Geometry, the graphic primitives, the CAD API, BauteilLibrary model and contracts, XML serialization, the symbol library, Heizkoerper logic, layer model and pipework entities. Before each deletion I need to check that no type, attribute or extension method in the file resolves through that namespace. Extension-method namespaces are the easy ones to miss, because nothing names them at the call site. The proof is a clean build of the project with no new errors. Behaviour should not change at all.